The relay address that overrides the test and production endpoints can only be set in code through a static property on the client. Users want to point the client at a relay, such as one on their own machine, through the app's configuration instead of needing a code change or a special build.

Right now WpsGoClient exposes a static ServerAddress property. Connect uses it through a null-coalescing check, and it takes priority over both TEST_ENDPOINT and PRODUNTION_ENDPOINT. Only code can set it, so nobody can redirect an installed client to a relay. I'm removing that property and reading Properties.Settings.Default.RelayAddress inside Connect. A setting persists and users can edit it, and keeping one source of truth avoids a property and a setting disagreeing. I'm also changing null-coalescing to string.IsNullOrEmpty, because a setting that is left blank in configuration is probably an empty string rather than null, and an empty address should fall back to the normal endpoint choice.

The relay connection tests currently assign ServerAddress. They need to set Settings.Default.RelayAddress instead and clear it in cleanup so it doesn't leak between tests, and the test file needs the WpsGoWifi.Properties using. Any other callers of ServerAddress still need checking. A test should confirm that a set RelayAddress makes Connect reach the local relay.